The Transactions class does not compile cleanly: the same small SQL helpers, a number formatter and the quote-doubling text helper, are defined more than once across its partial files. Each helper should exist once, keeping its current behaviour, so the class builds and can be tested.

This file declares a private Shared M_Proc_Sql_Number that trims its input, parses it as a Decimal with NumberStyles.Float under the invariant culture, and writes it back out in invariant form. VB names are case-insensitive, so this clashes with an M_Proc_SQL_Number that another part of the partial Transactions class probably also declares with the same Object parameter. The duplicated SqlText helpers elsewhere cause the same kind of conflict. Deleting this copy is the smallest fix. Callers in this file will then bind to the remaining definition without any edits, because only the casing of the name differs.

Before deleting it, I need to check that the remaining version behaves the same way. It must trim, always emit '.' as the decimal mark whatever the thread culture, and throw on empty or non-numeric text, so that the callers' Try blocks still return their error result. A test should run under fr-FR and pin down three cases: " 12.50 " gives "12.50", 7.25D gives "7.25", and "12,5" raises.